Negating a boolean member that is not a table column, such as a captured local variable or a property on a closure object (for example `!flag`), is currently translated as if it were a bit column. This produces broken or wrong SQL. Only real table columns should get the bit-column treatment. Every other negated operand should be emitted as a plain SQL NOT.

In the unary visitor, when the node type is Not and the operand is any MemberExpression, the code takes the bare-bit-column path. That path builds something like CASE WHEN [m].[IsActive] = 1 THEN 0 ELSE 1 END. The trouble is that every MemberExpression qualifies, including member accesses on closure objects or constants, which are really captured values. Those are not columns at all, so the CASE form wraps something that is no column reference. I need to narrow the check to members that hang off a lambda parameter. GetParameterExpression on the MemberExpression looks like the right test, since it probably walks the member chain back to a ParameterExpression and returns null otherwise.

When it returns null, the operand drops through to the existing SQL NOT branch. That is the behavior the comment describes for non-column operands, and I'll reword the comment to say "table column" instead of "member access". Tests should cover three cases. First, !m.IsActive still gives the CASE form. Second, a negated captured bool gives NOT. Third, a nested member like !m.Child.Flag is still treated as a column, provided GetParameterExpression walks the chain the way I expect.